Some names in the code are hard to read. The main one is the difficulty multiplier, which is still called `Difficulty2` even though it is the only difficulty value there is. There are also terse or throwaway names such as `TPM`, `temp` and `tmpTarget`. I want these renamed so each name says what it holds, without changing any behaviour. Clearer names make the scaling code and the tests easier to follow for whoever maintains them next.

In CarAI, `TPM` holds the `PointManager` that is taken from `Target` in the start-up code. It is compared against `PM.PosValue` in the follow/begin distance checks, one using `DistToFallow` and the other `DistToBegin`. Nothing in the name `TPM` tells you it belongs to the target, so I'm renaming it to `TargetPM`. That mirrors the existing `PM` and `Target`. It is a private field, so the rename stays inside this class.

The gas call for the non-player AI scales by `DifficultyManager.Difficulty2`, and the "2" has no meaning to a reader. I'm renaming it to `Difficulty` at every use, not adding a second alias. Keeping two names for one value would invite drift between them. Because this is a public static member, the DifficultyManager declaration itself also needs changing. Every caller has to move with it: the doubt scripts, Player damage, enemy bullet miss, character life, the analytics "hardness" field, and the tests. Any serialized or reflective use of the old name still needs a look. While I'm in the menu graphic code, I'm also renaming `temp` to `Mirror` and `tmpTarget` to `ParticleObj`.

The PlayerPrefs keys "Difficulty" and "DifficultyEx" stay as they are, so saved progress is unaffected. The existing flow tests already assert exact difficulty values and the "hardness=1.9" analytics string. Once they are updated to the new name, they are what pin this down as a pure rename.